The switch that copies values from the parameters grid into `_RamGlobale.Parametri` picks each field by a bare number: 16, 17, 22, 18, 23, 24, 25, 26 and 27. A reader cannot tell which code means which parameter without tracing it elsewhere, and the numbers are easy to mistype or get out of sync if the codes ever change. The cases should refer to these row codes by readable names, so the mapping is clear and can be changed in one place. Which grid value ends up in which setting must not change.

Right now the code walks the child rows of `ugParametri` and switches on `codice`. Each case copies the row's "valore" cell, or the "stato" cell for `autobistabili`, into a field of `_RamGlobale.Parametri`. The helpers `ConvertiToByte`, `ConvertiToString` and `ConvertiToBoolean` do the conversion. The logic is fine. The problem is that every label is a literal, and the comments beside them cover only some of the cases. `Limite_Cre`, `tentativichiam` and `ripetizionechiam` have no comment at all.

I'll declare named integer constants in this class and use them as the case labels. C# case labels must be compile-time constants, so `const` fields work directly. An enum would force a cast on `codice` and touch more code for no real gain. The assignments themselves stay exactly the same. Most of the names are generic (`ROW_PAR1` to `ROW_PAR8`), plus `ROW_LIMITE_CRE` for the last one.

The delicate part is the values. They are numbered in the order the cases appear, not in numeric order. So `ROW_PAR3` must be 22 and `ROW_PAR4` must be 18, with `ROW_PAR5` to `ROW_PAR8` being 23 to 26 and `ROW_LIMITE_CRE` 27. If two constants share a value, the compiler rejects the switch, which is a useful check. A wrong but distinct value would compile and quietly send a grid value to the wrong field.

Other places in the project that fill the grid or test these same codes should probably use the same constants. That still needs a look. A test should load a grid with one row per code and check that each lands in the expected `Parametri` field, including `autobistabili` being read from "stato".